Changing the Trigger of one transition fails whenever another transition shares the same event, because the whole transaction is aborted. Retriggering should work. Deleting an event that transitions still use should still be refused while its CodeGeneration stays, so no transition is left pointing at a removed event.

The deleting handler for an EventHasTransitions link runs its abort check in two cases. One is when the link's Event is not being removed, which is exactly what happens when a single transition is retriggered and its old link is dropped. The other is when the event's CodeGeneration is being removed. In either case it loops over the event's Transitions, and any transition not also being removed aborts the transaction. So retriggering one of two transitions that share an event always fails, because the other transition stays. The condition is inverted from what the comment should describe. The check belongs only where the Event itself is being removed while its CodeGeneration stays. I'll flip it to Event.IsRemoving && !CodeGeneration.IsRemoving and reword the comment to match.

The loop body stays as it is. When the whole CodeGeneration goes, this rule no longer interferes. Whether that delete is refused for other reasons still needs a look. A test should pin down three things. Setting Trigger on one of two transitions that share an event succeeds and leaves two events. Removing an event that is still referenced throws InvalidOperationException, probably with "Cannot Remove referenced Event!". Element counts stay unchanged after a refusal.